A user with every budget right loses access after switching tabs on the budget page. The New and Create Estimate links turn off, and deleting budget rows is probably refused too. Users who hold the add-new and delete-row rights should keep those actions across postbacks.

On first load the page caches only some budget rights in Session: update (bit 1), update approved (7) and submit (9). It also clears BudgetMode. Add new (bit 3) and delete row (bit 4) are never read here. Whatever enables lnkNew and lnkCreateEst on a postback probably reads Session("AllowAddNew_Budget") and finds nothing, unless another page happened to set it. The comment suggests the project page reads bit 3 for its own use. The delete-row right is probably missing the same way.

I'll follow the existing pattern: read bits 3 and 4 with gf_GetSingleSecuritySetting once in the Not IsPostBack block and store them as AllowAddNew_Budget and DeleteRow_Budget. Re-querying on every postback would break from how the other rights are handled. I'll also add delete row 4 to the comment's numbering. Whatever consumes DeleteRow_Budget still needs a check that it uses that key name.

The test logs in with every right, posts back through btnExpense, and asserts three things: both links are still enabled, lnkNew's href points to NewBudget.aspx, and Session("DeleteRow_Budget") is true.